The two local strings that widen the report range to whole days are called str1 and str2. Those names don't say which one is the start bound and which is the end bound. Give them descriptive names. The computed start and end dates must stay exactly as they are.

Right now the code builds a start string from startDate.ToShortDateString() plus " 00:00:00" and an end string from endDate.ToShortDateString() plus " 23:59:59". It then parses each one back into startDate and endDate with DateTime.Parse, so the inclusive comparisons cover every slip dated on either end day. The locals are named str1 and str2. Nothing but their order ties them to the start and end bounds, which makes mixing them up easy.

I'm renaming them to strStart and strEnd. This is a pure rename. The string contents, the Parse calls and the assignment of nMonthType stay the same. The comment's note about relying on current-culture round-tripping still applies, and I'm not changing that behaviour here. Both names are local to this block, so nothing else needs editing. No new test is needed. Any existing check that a range covers slips at 00:00:00 on the start day and 23:59:59 on the end day should still pass.